In the barcode sample, each time the user opens print preview or prints, the page handler gets attached to the print document again. After several prints, one print job draws the barcode page several times. Every print or preview should render each page exactly once.

Both the print preview handler and the direct print handler subscribe PrintPageEventHandler to printDocument1.PrintPage on every call. They never unsubscribe. printDocument1 is a long-lived component, so the subscriptions pile up. The second click fires the handler twice per page, the third click three times, and so on. That probably produces duplicated drawing or extra pages, depending on how the handler sets HasMorePages.

I could subscribe once in the constructor or the form load and drop the per-call subscription. That would mean touching initialization code I haven't checked here. I prefer to unsubscribe the same handler just before subscribing in each method. Removing a delegate that isn't attached is a harmless no-op, so the first call still works. A new delegate built from the same method compares equal for removal, so this guarantees exactly one subscription whichever button is used first or how often. A test should print or preview repeatedly, mixing both paths, and check that the handler runs once per page.